On the buildings form (frmFabbricati), some tab headers show their caption cut off: a tab can sit at the end of a row that is too narrow for it, or the widths are worked out before the tab control has its final size. Every tab caption should be fully visible within its own row, on Mono as well as Windows.

frmFabbricati_Resize sets TabControlFab.ItemSize to a quarter of the form width less 50 pixels. The setup code docks the layout panels and calls ScalaTabelle, but it never recomputes the tab widths once the tab control has its docked width, so the first layout can use stale sizes. I'll call frmFabbricati_Resize right after ScalaTabelle. On Mono there is a second problem. When a tab overflows a row, Mono keeps it at the end of that row, where Windows starts the next row with it, so the last tab gets clipped. When Mono.Runtime is present, I'll make each tab a quarter of the control width plus one pixel. Four tabs then just overflow the row, and the row breaks cleanly instead of clipping.

The test opens the form through TSMAnagraficaFabbricati. For each tab it takes the visible span of GetTabRect, with the right edge capped at t.Width. It asserts that no span is narrower than the caption's width as measured by TextRenderer, and it reports any clipped captions by their text. The frmStampe sizing order and its ScalaTabelle call change alongside this, and a similar test covers them.